When an IDENT-DESC on a DIAG-SERVICE has an OUT-PARAM-IF-SNREF that resolves to nothing, or to a parameter that is not a VALUE, no issue is reported. Such a broken reference silently passes validation. It should be reported for each positive response that lacks the parameter.

Right now the service branch only runs when diagService is non-null, outParamIf is non-null and outParamIf.IsValue() holds. If the SNREF can't be resolved in the layer, or resolves to a non-VALUE parameter, control drops into the else branch. That branch only handles SINGLE-ECU-JOBs. The job cast fails there, so the bad reference goes unreported. I'll reduce the condition to diagService != null, so every positive response in PosResponseLinkCollection is checked against the referenced name whether or not it resolves. A name that matches none of them then yields one "does not exist in the positive response" detail per response. I also need to update the comment about outParamIf staying null: only the job branch relies on that now.

Another rule in the set uses the same guard. It probably needs the same relaxation and comment fix. For the tests, I want one pinning a name missing from every response, say 'NoSuch' on ReadSw. It should produce separate messages for PR1 and PR2, in that order. The existing SwVer and Job1 cases should still give their current messages.